Several enums in the back-office service contracts have drifted from their own documentation and carry leftovers that make them harder to rely on. The SessionItemType comment still describes a shorter member list. One status enum keeps an extra alias, Voided, for Void, so the same number has two names. The lock-status comment refers to "the last two" members rather than naming their values. In the event enum, a block of members has Description attributes while its neighbours do not. The contracts should be accurate and consistent, because clients and the server exchange these values as integers.

These enums are shared between client and server, and the comments promise fixed integer values. The SessionItemType summary says the members run from 0 to 17 in sequence, but the list now runs to 23. Anyone checking a wire value against that comment would be misled, so the range needs to say 0 to 23. The lock-status summary says the members are numbered 0 to 6. It then calls the workstation-specific pair "the last two", which is accurate only until someone appends a member. Naming values 5 and 6 says the same thing today and stays correct if the list grows.

The status enum with Active, Confirmed and New ends with two aliases, Complete = Completed and Voided = Void. An alias adds no new number, only a second name for an existing one. With two names on the same value, Enum.ToString and Enum.GetName can return either name. That makes serialised names and display text ambiguous. I am dropping Voided so the void value has one name. Complete stays, because it is probably still used and it is not part of this cleanup. No integer value changes, so integer payloads behave exactly as before. What needs a look is every reference to Voided across the solution. Each one must become Void, or the build breaks. Any string-based parsing that accepts "Voided" will also stop matching, so I should check for that too. TicketApprovalStatus has the same kind of alias, Deleted = Void, and I am leaving it in place. Its comment, though, wrongly claims only two states are kept and needs correcting alongside this.

In the event enum, ApLineItemsCreation carries a Description, and so does the run from BeforeSavingTicket (120) to EvaluateCertificatePaymentType (280). The members from AfterApTicketHeadMaintenanceScreenLoaded onward have none. I am removing the attributes from that run so the members read as plain names, like the ones after them, and I am keeping each numeric value. I could have added descriptions to every remaining member instead. That would be a lot of invented text for members whose names are already readable.

The risk is any code that reads DescriptionAttribute from this enum to build labels. For these members it would then fall back to the name, or get nothing. I need to check those callers before settling this.

Tests should pin the integer value of each event member from 120 to 280, so stripping attributes cannot shift numbers. They should assert that the void value's name resolves to "Void", and that SessionItemType runs from 0 to 23 without gaps. They should also check the lock-status values at 5 and 6, and confirm that whatever description helper the UI uses returns something sensible for a member that has no attribute.